When the tool life list gains an entry while all previously sent entries are still present, the update is skipped and the new tool never gets sent. The send should be skipped only when the old and new lists match in both directions.

UpdateToolLife returns early on an empty list. Once BefoToolLifeList is non-empty, it also returns whenever every previously sent entry has some match in lifeList by EqualsToolInfo. That check only runs one way. If lifeList keeps all the old entries and adds a new tool, the condition still holds and the send is skipped. So added tools are silently dropped until some old entry changes. The fix is to also require that every new entry matches some previously sent entry. The skip then happens only when the two lists cover each other.

I keep the Any/All matching rather than a count comparison. Duplicates could make counts differ while the content is the same. Comparing counts also would not catch a new entry that replaces a duplicate. The doc comment needs the same two-way wording. Tests should cover three cases: an added entry forces a send, an identical list still skips, and an empty list still leaves the previous list alone.